The shipped English language table can lag behind the LK key enum: a key can end up with no text or with a format string that breaks when arguments are filled in. That surfaces only at runtime, as missing or crashing messages. A test should catch this at build time.

The existing tests load small fixture tables and check lookups: a parsed key, a string-keyed header, and the fallback default for an unknown key. Nothing loads the real English Language.csv that ships under Settings/Localization/en. So if someone adds an LK value without a row, or writes a bad placeholder such as an unclosed brace, nothing fails until players see it. I will add a test that loads that file from AppContext.BaseDirectory. It reads the private lookup dictionary through ModelFixture.Get instead of going through L.Get. L.Get substitutes a default or a marker, and that would hide a missing entry.

The test walks every LK value except UNDEFINED. It asserts that each one has non-blank text, using the key name as the failure message. It then runs string.Format with five arguments, so any brace syntax error or index past {4} throws. I also pin one concrete case, NS_WarAnnounced with two names, to check that the argument order is right. The csv probably needs to be copied to the test output directory for the test to find it; that still needs checking.